The socket serializer still encodes and decodes the Reason on S2CTopSportsFinalInfoNtf using the old member set (ENDED_NORMAL, ENDED_WHO_LEAVE, PREPARE_TIMEOUT and so on). The protocol now defines a different list of reasons for why a top-sports final ends, so the serializer no longer matches the enum. Either it fails to build, or it rejects every reason the server now sends. Each reason in the current protocol needs to round-trip correctly. Unknown numbers should still be rejected as they are today, so clients can show players the correct end-of-match outcome.

Right now the writer for S2CTopSportsFinalInfoNtf switches over the reason value. For each known member it writes that member's numeric value with WriteInt32, and it sends anything else to ProtoWriter.ThrowEnumException. The reader works the other way round. It reads a raw int32 and maps each known number back to its member. Any other number goes to reader.ThrowEnumException with the Reason type. Both switches list the same seven members: ENDED_NORMAL, ENDED_WHO_LEAVE, ENDED_CANCEL_WHO, ENDED_LIMIT_TIME, PREPARE_NORMAL, PREPARE_UNSATIFIED and PREPARE_TIMEOUT.

The problem is that the Reason enum itself has been redefined in the protocol. It now has seven different members: NORMAL_END, NO_DANCER, WINNER_ESCAPED, ONE_PLAYER, INVAILD_WINNER, WINNER_TIMEOUT and CHEAT_VIDEO_CHECK_FAIL. The old names no longer exist, so these switches stop compiling. Even if some old names had survived, a hand-kept mapping that disagrees with the enum would throw on valid reasons or label them wrongly. Both directions have to list exactly the members the enum now has.

I'm keeping the explicit per-member switch rather than collapsing it into a plain cast on write and on read. The comments around this code state on purpose that an unknown number throws rather than being stored, and that a peer sending a member this build lacks makes the whole read fail. A plain cast would quietly accept any integer and change that contract. That behaviour choice belongs to a separate decision, not to a member rename. So both switches keep their shape, and only the case labels change. I also write each case as the enum member, not a literal, so the numbers come from the enum definition and can't drift.

On edge cases: INVAILD_WINNER is spelled oddly, but the serializer has to use the name exactly as the enum defines it. I'm not correcting it here, because that would break the build against the enum. Each member's numeric value is whatever the enum assigns, and I shouldn't assume the new values line up with the old ones. A client built against the old enum will now throw on some numbers and may misread others that happen to overlap. That is probably acceptable only if client and server ship together, so I need to check how the two are deployed. How a missing or zero reason is handled lives outside these switches and still needs a look, so I don't change it.

Other serializer partials are being updated alongside this one. Examples are the Write for S2CLobbyChangeCampNtf and the Read for S2CLobbyBattleStatusNtf, so this is part of a wider sync with the protocol definitions. Beyond the serializer, I still need to search for gameplay or UI code that switches on or compares against the old Reason names. Result screens, localisation keys or logging would all break the same way and need mapping to the new meanings.

A test should round-trip each of the seven current members through write and read and check that the same member comes back. It should feed the reader an int32 that matches no member and check that it throws rather than producing a value. It should pass the writer a Reason cast from an out-of-range integer and check that ThrowEnumException fires. Pinning all seven by name means a later protocol change that adds or renames a reason shows up in the tests, rather than as a read failure in production.